The monitor gives no way to open a separate monitor window. The log file receives something other than the raw received line. The demo mode no longer matches its emulated wind sensors against the current sensor types. Fix all three so monitoring, logging and demo work.

The view loads its block list but has no handler for opening a monitor window. I am adding a click handler that builds a MonitorWindow around a MonitorWindowPressenter for the same Controller, sets this window as Owner and calls Show rather than ShowDialog, so the main view stays usable. The matching button in the XAML still needs wiring, and the odd "Pressenter" spelling has to match the presenter class.

In the log loop, the file writer under lock(sw) writes newLine. The comment says every line goes to the file whatever the filter words are, so the file should get the raw line as read. I will check that line is in scope there. In the demo loop, emulated wind sensors are matched on SensorType.Wind. The sensor type now distinguishes WindSpeed from WindDir, so the speed values have to key on WindSpeed. A test should pin that an emulated WindSpeed sensor cycles through windValues, and that a filtered-out line still reaches the file.